Global highscores shared for a map that isn't being played don't accumulate. A second transmit cycle can send an empty table instead of the stored one. Tables received from several consoles for the same map overwrite each other on disk instead of adding up. Shared scores should merge and persist, and local scores must survive.

In both Transmit and Recieve, after LoadConnect and Serialize or Merge/SaveConnect, I only call m_connectGlobalHighscores.Clear(). The connect state is probably still marked as loaded for m_connectLoadedHash. The next LoadConnect for the same hash could then trust the cached, now empty dictionary, so a later cycle would transmit nothing. Calling UnloadConnect() in both places should reset the whole connect state rather than just emptying the dictionary. I still need to check that UnloadConnect really clears the loaded hash.

The save path has its own problem. It builds a new FileContainer and saves it without ever loading it. Whatever was already on disk, such as earlier merged scores or the map's local table, is probably replaced. Loading the container first with ForceDeviceSelect means SaveConnect writes into the existing contents. A test should send the same sender's packet twice and use the second one, and have two senders feed one receiver that is playing a different map. It should then check that the global list for Level01 holds all three names and that the local list still holds only "Own".